In the fishing-bobber code, the LineRenderer drawn from in front of the player to the bobber sits in a local variable called `rod`, though it is the line, not the rod. Together with similar misleading names elsewhere in the art code, this makes the drawing logic harder to read. The names should say what they hold, with no change in behaviour.

Each frame, the bobber update moves the bobber to `at`, then reads the bobber's LineRenderer into `rod`. It sets endpoint 0 to a point 1.4 up and 0.6 in front of the player, which stands in for the rod tip, and endpoint 1 to `at`. Nothing called `rod` is a rod. The variable is the fishing line itself, so a reader can easily think a rod object exists somewhere. I am renaming it to `fishingLine`. I prefer that to adding a comment next to the wrong name. The same cleanup renames `nm2` to `playerName` and the guardian's `visor` colour to `navy`, because that colour is used for the pelvis, shield and cloak, not a visor.

The variable is local, so nothing outside the method is affected. The comment above it gets caught by the rename. I need to reread it so it still says the start point stands in for the rod tip, not the line. A test only needs to confirm that the code compiles and the line endpoints are the same as before.